When the program runs as a service under Mono via mono-service, the App class describes the wrong executable. Its path, directory, assembly name, description, copyright and company name all come from the process executable, and that is mono-service.exe, not our program. So anything built on the install directory, such as settings or log files beside the executable, ends up in the wrong place, and the version details shown are mono-service's. These properties should describe our own program however it is launched, including under Windows and interactive runs.

Every property in App reads Windows.Forms.Application.ExecutablePath directly. Descrizione, Copyright and Azienda pass it to FileVersionInfo.GetVersionInfo. Directory takes its directory and appends a separator. Assembly takes its file name without the extension, and Path returns it as is. That value is the process image. Under mono-service the process image is mono-service.exe, so all of these point at Mono's tool and its folder instead of our assembly. Because Directory is probably used to place files next to the executable, this goes beyond cosmetics.

I want one source of truth. Path becomes the place that decides what "our executable" means, and every other property derives from Path instead of repeating the ExecutablePath call. For Path itself I use the entry assembly's Location, which under mono-service is our program. I keep ExecutablePath as the fallback when GetEntryAssembly returns Nothing, as it can when code is called from an unmanaged host or some test runners. With the null-conditional inside If, a missing entry assembly falls through cleanly. I leave a short remark on Path explaining why it does not simply use the process executable. On Windows, or when run directly, the entry assembly and the executable are the same file, so behaviour there should stay the same.

The same mono-service situation is driving related changes elsewhere. IsService now recognises mono-service by its command-line executable name, and a disconnect check switches from Environment.UserInteractive to IsService. I should check other places that still read ExecutablePath or UserInteractive directly.

A test should pin down three things. Path equals the entry assembly's location when one exists. Directory ends with the directory separator. Assembly, Descrizione, Copyright and Azienda are all derived from Path rather than from the host process.